The ability-equip menus built on the shared template UI base class cannot keep the focused entry in view: the list stays put when the cursor moves to an item outside the visible area. The base class also has no common way to build the list entries for equipable abilities, which record content id, whether the entry is fixed and whether it is equipped. Both are needed so every derived menu behaves the same.

Right now the base class only offers message lookups and cursor helpers. The cursor helpers are being moved onto the scroll view's `contentRoot` and the cursor's `Index` and `SetSource`. `InfiniteScrollView` is gaining an `onSetPositionNew` callback that passes the view, the item's index, its GameObject and a `CustomScrollView.WithinRangeType`, but nothing in the base class can be hooked to it. I am adding a protected handler with that signature. When the reported type is anything but `Non`, it moves `contentRoot`'s anchored y to the negative of the item's anchored y, so the item lands at the top of the content area. It returns early when the type is `Non`, when `contentRoot` is null, or when the item has no RectTransform, so those cases leave the position unchanged. Only y changes; x is kept.

For the entries, `AbilityEquipData` is an IL2CPP type. I allocate it through `il2cpp_object_new` with its native class pointer, then set the backing fields for content id, fixed and equipped. The `Content` argument is accepted but not used yet. Tests should check that the content y follows the item for in-range types, that `Non` and a null root leave it alone, and that the three fields come out as passed in.